When the exchange rate in the credit calculator changes, the sums shown in the other currency (credit sum, monthly payment, interest sum, commission) must refresh. Otherwise a bound screen keeps showing amounts at the old rate. Nothing currently guards this, so a later change could quietly bring stale sums back. A test should lock this behaviour in.

CreditCalculatorData holds SumCredit, MonthlyPayment, SumPercent and SumComm, plus "Exp" counterparts that show those sums at the rate CurrCoeff. A bound view only re-reads the Exp values when PropertyChanged fires with their names. A new rate changes all four without touching the base sums, so the CurrCoeff setter has to announce them itself. Only a test is being written, so I expect the setter already does this, and the test's job is to pin it. I still need to confirm that against the class.

In the test I set the four base sums, collect every raised property name, assign a new rate, and check that the four Exp names are a subset of what was raised. I use a subset and not exact equality or order, because CurrCoeff itself, and possibly other properties, also notify, and that should not make the test brittle. A notification alone does not prove the value is right, so I also check that SumCreditExp comes out as 1000 × 2.5 = 2500. Collecting the names into a List needs System.Collections.Generic.